When the binary chorder fails to initialize, region tracing returns 1 early but leaves the input image or images still open for access. Callers are then left with images that are never released. Every exit path should release access, including the three-image variant.

In the region-tracing entry points, a BinChorder is created and Initialize is called with the image (or image1, image2, image3 for BinChorderFromImageLine3), the thresholds and MeasureFrame. When Initialize returns false, the method returns 1 straight away. The normal path probably calls EndAccess on the images after tracing, presumably because Initialize or code before it began access. This early return skips that step, so an image can stay locked or mapped after a failed call. Later access to it could then misbehave.

The smallest fix is to call EndAccess on each image right before the early return. That means one call in the single-image method and three in the three-image method, so the failure exit matches what the success path probably does. Wrapping the body in try/finally would be cleaner. But I still need to check whether the success path ends access at a different point, so I keep the change local. I should also check whether Initialize itself already ends access on failure, because that would make these calls a double release. A test should force Initialize to fail, for example with an invalid MeasureFrame, then check that each image can be accessed again.